The calculation entity components do not agree on what session context they pass to the components and workers they create. Some pass CurrentUser, some SessionInfo, some currentUserInfo, and the data context is called Context, DbContext or DataContext. Every call site that builds an employee, account, param-file or utility component, or a calculation worker, should hand over the same shared parameter object. The aim is one uniform way for session and user context to travel through a calculation, so nested components see the same context as their caller.

In this component, the employee, account and param-file components come from RepositoryComponentFactory (CreateEmployeeComponent, CreateAccountComponent, CreateParamFileComponent). The CalculationWorker is constructed directly. Every one of these gets CurrentUser plus TransactionProvider. Other entity components are moving to SharedParameter, in places together with Database. If this file keeps passing CurrentUser, it is probably left on an older constructor path and stays inconsistent with its neighbours. The factory methods and the CalculationWorker constructor probably need overloads that take SharedParameter. I still need to check whether those overloads exist or are being added alongside.

The change itself is small. Wherever CurrentUser is passed, pass SharedParameter instead, and keep TransactionProvider as the second argument. Here that argument stays the same, unlike the files where the context argument becomes Database. I could build the shared parameter locally from CurrentUser, but that would duplicate what the base class likely already provides and defeats the point of one shared object. The predicate handling stays as it is. So do the singleTime and branch logic and the calculationEngineConfiguration passed to the worker. That includes AndUser mutating the caller's predicate. This change does not address that.

If SharedParameter is not set up, for example in a derived component built through an older constructor, every nested component would fail, so I need to confirm initialization. A test should run this calculation path and check that the employee query, the user cache lookup and CalculationWorker.RunCalculation all receive the same SharedParameter instance. It should also check that the results match those produced before the switch.